The border-info copier that hP registers on the split graph is never unregistered when hQ undoes the setup. Only the insets copier is removed. That leaves a stale listener on the split graph, which may keep copying into a border-info map that has already been removed. hQ should fully reverse hP and detach every listener it registered.

In hP I create an InsetsCopier, keep it in insetsListener, and register it with splitGraph.b, but only when the graph provides insets. I also always register a new BorderInfoCopier(borderInfoMap), and nothing keeps a reference to that one. In hQ, I remove insetsMap and insetsListener when they are non-null, then call graph.PE(borderInfoMap), splitGraph.K() and YsM.i. The border-info copier stays attached to splitGraph, and it probably keeps acting on a map that no longer belongs to the graph. Because I have no reference to it, I can't detach it either.

The fix follows the insets pattern: a borderInfoListener field, assigned in hP, passed to splitGraph.a in hQ behind a null check. The check covers hQ being called without a prior hP. I remove it before the map is removed and before K(), right after the insets listener. A test should run hP and then hQ, then check that splitGraph has no remaining copier listeners and that later split-graph changes leave the removed border-info map untouched.